Problems found while reading saved files are reported through several different entry points. This reader uses one logger for warnings and errors, and other readers use other loggers or report managers. Each has its own method names and conventions, so it is unclear which one a new reader should use. The readers also may not all feed the same report the user finally sees. All file readers, this machine-settings reader included, should report unknown attributes, badly formatted values and unknown schema versions through one common report. The warning and error information passed must stay the same.

Today this reader sends its problems to FileReportLogger. An attribute whose name does not parse into the Attributes enum, or that hits the default branch, goes to LogWarning with WarningType.UnknownProperty. A value that fails TryParseBool or one of the Enum.TryParse calls for StixxExtensionType, FournisseurType or YarnMeasuringMountingType goes to LogError with ErrorType.WrongFormat. An unrecognised schema version goes to LogError with ErrorType.UnknownSchemaVersion and the trailing flag set to true. Other readers do the same job through ErrorLogger.TryAddSchemaError and TryAddSchemaWarning, or through FileReportManager.AddError.

The need comes from that spread. Several facades exist for one concern, each reader picked one, and nothing ties them to a single report. I want one entry point, FileReport, with AddError and AddWarning. Every reader calls it the same way. I could keep FileReportLogger and point the other readers at it, but its LogError and LogWarning names read like plain logging, not like collecting entries for a report. A neutral name also works for the code that currently uses FileReportManager or ErrorLogger. So I move everyone to FileReport rather than favour one of the old classes.

The call shape has to survive unchanged. Here the node's local name comes first, then the attribute name, or "#" plus SchemaVersion, then the warning or error type. Most error calls pass three arguments. The schema-version error passes a fourth argument, true, and some other readers pass false. So AddError has to accept both forms, probably through a default parameter, and I need to check what default the old three-argument LogError used so the behaviour does not shift. The error and warning types also differ between readers: WrongFormat, InvalidData, Invalid_Property, ValueConversionForAttributesFailed. I still need to check whether these belong to one enum or to several that FileReport must accept. I also need to check whether the "Try" in TryAddSchemaError meant it sometimes skipped adding an entry, because that would change what those readers report.

The parse logic itself stays as it is. The branches, the comments about Enum.TryParse and name-based attribute matching, and the unknown-version path that only reports and falls through all stay the same. Only the reporting target changes. Every other caller of FileReportLogger, ErrorLogger and FileReportManager across the project has to move as well. After that, the old classes can go or can forward to the new one.

A test should load a node with an unknown attribute, a bad StixxOption boolean, a bad enum value and an unknown schema version. It should then check that each produces exactly one FileReport entry with the same node name, attribute name, type and flag as before. Valid attributes should still set their properties and add no entries.